In the Android app's WebView fragment, a file chooser result that arrives when no chooser is pending crashes the app with a null reference. This can happen, for example, with a duplicate or late result. Such a result should be ignored quietly instead of taking the app down.

SetFileChooserResult calls _filePathCallback.OnReceiveValue with the parsed result from WebChromeClient.FileChooserParams.ParseResult and then clears the field. The doc comment makes a pending chooser a precondition. Nothing enforces it, though, and _filePathCallback is null whenever no chooser is open. A second delivery of the same result or a stray FileChooserMessage therefore hits a null dereference. Since the field is cleared after the first answer, a repeat is probably the most likely way to get there.

The smallest fix is a null-conditional call, so that the method does nothing when no callback is stored. I'd rather not throw or log an error here, because an unsolicited result needs no action. Setting the field to null afterwards is harmless either way. The WebView still gets exactly one answer per request. I'll also reword the comment so it describes this tolerance rather than a precondition. A test should check that calling the method with no pending chooser does not throw, and that a real pending callback still receives its value once and is then cleared.